In the trend background section of the OBVIVAN indicator, the local brush variables in the bullish and bearish branches are named backBrush3 and backBrush4. The numbers mean nothing and make readers wonder whether other numbered brushes exist somewhere. I want plainer names so the code reads clearly, with rendering behaviour left exactly the same.

In the first-draw trend background logic, each branch sets BackBrushAll to a system brush. It then clones the brush, because the shared system brushes are frozen. It sets the clone's Opacity to nBackGroundOpacity / 100.0, freezes it and assigns it back to BackBrushAll. The bullish branch stores the clone in backBrush3 and the bearish branch, which checks EMA(10) < EMA(20) < EMA(50) < EMA(200), stores it in backBrush4. The numeric suffixes carry no meaning. Both variables are scoped to their own brace block, so they can share one name without a clash.

I'm renaming both to backBrush and leaving every statement's logic as it is. I could pull the clone-opacity-freeze steps into a helper, since they repeat, but that goes beyond a readability rename. I'd rather keep the change purely cosmetic. No test should see any difference: the background colour and opacity for bullish and bearish EMA alignment must stay the same. Other numbered brush variables elsewhere in the file probably deserve a look later, but I'm not touching them now.